The generated research part of the goon screen does not match the scene it reproduces. The three HUD buttons get names like "RESEARCHButton" instead of the scene's names. Several serialized fields that the scene leaves empty hold stray placeholder objects: on the task info screen, on its improvements row prefab and on the research tree. The node template shows its lock sprite. Replaced placeholders also stay alive until the end of the frame. The built hierarchy should match the scene object for object, and the buy tab should act on the next research, not the one already owned.

Today the goon screen section loops over RESEARCH, MAKE_ITEM and PVP_BOARD and names each MSTriggerGoonPopup `mode + "Button"`. That gives "RESEARCHButton" and similar names, not the scene's "ResearchButton", "ItemFactoryButton" and "DefenseBoardButton". MAKE_ITEM and PVP_BOARD do not map onto those names by any string rule. So I keep the modes array, add a parallel array of names, and loop by index. Each button still gets `popup = goonPopup` and its mode set as before.

The second gap is fields the scene leaves empty. When the builder creates a script, its serialized references probably come with placeholder objects. TaskInfoScreen carries propertyDetailScreen, buildingTile and currentBuilding. The ImprovementsField prefab carries buildingDetailScreen, and ResearchTree carries currentSelectedNode. The scene has none of these, so both the object and the reference have to go. I add a small `Clear(Component, params string[])` helper. For each field it reads the value through `Get`, destroys that component's gameObject, and sets the field to null through `Set`. Because PrefabFrom returns the component, I can pass its result straight into Clear for the improvements prefab. This is a separate helper rather than an extension of Replace, because Replace's job is to swap in a real value. Passing null to Replace would dereference `value.gameObject` and throw.

Both helpers need DestroyImmediate instead of Destroy. Object.Destroy is deferred to the end of the frame. Until then the placeholder still sits in the hierarchy, and anything built later in the same pass can still see it. The worst case is instantiating from a prefab that still holds the child. So Replace switches to DestroyImmediate too. Nothing else about Replace changes: it still skips the destroy when the old and new values share a gameObject.

There are edge cases to watch. Clear assumes every named field really holds a placeholder. If a field is already null, the cast passes but `.gameObject` throws. I only list fields I expect to be filled, so a failure there means the list is wrong. Clear must also never name a field whose placeholder lives on the script's own gameObject, because that would destroy the script itself. I need to check that `Set` accepts a null value. I also hide `node.lockSprite` on the node template, since the scene keeps it inactive. Alongside this, TaskInfoScreen's bottom tab should be initialized with `proto` rather than `node`, since the tab buys the successor. Its doc comment needs to say so as well.

A test should build the scene and then check four things. The HUD holds children named "ResearchButton", "ItemFactoryButton" and "DefenseBoardButton", each with the matching mode and popup. The cleared fields are null and their placeholder objects no longer exist in the same frame. The node template's lock sprite is inactive. Opening the info screen for an owned research shows the successor in the bottom tab.